When I open a clip's context menu on the storyboard, choose Split, and then cancel the split dialog, the page's app bar does not come back. The Preview button can no longer be tapped until the page is reloaded. After any mix of menus and dialogs closes, the app bar should be visible and usable again. Regression tests should check that Preview still opens after a cancelled split.

Today the window manager treats each dialog and each popup separately. The dialog path saves the app bar's current visibility when it opens and puts that value back when it closes. The popup path hides the bar on open and always makes it Visible on close. Split opens its dialog from inside the context-menu popup, so the bar is probably already Collapsed when the dialog saves it. Depending on which one closes last, the dialog can then restore Collapsed after the menu has shown the bar again, and the bar stays hidden. Per-call snapshots can't work when popups and dialogs overlap. I'll keep one count of open popups and dialogs on the manager instead. Both paths add one on open and subtract one on close, and the bar becomes Visible only when the count reaches zero. The dialog path keeps putting the original app bar object back so its temporary confirmation bar is dropped, but the visibility it sets now comes from the count. One edge case: a bar that was hidden before the first popup still becomes Visible, just as the popup path already does.

In the tests, the split test will open the menu, choose Split, cancel the split dialog, and then tap Preview on the page. A PreviewDialogView should open. I'll move the existing code that clicks the dialog root's single button into a shared ClosePreview helper, so the playback test and the new check close the preview the same way.